The binding code for the scan listener invoker is cluttered with redundant casts. It reaches the JNI handle through an explicit cast of `this` to `Java.Lang.Object`, which makes it harder to read. The generated bindings should be tidied so they read cleanly, with behaviour left exactly as it is.

In `IScanListenerInvoker`, the constructor gets the object's class with `JNIEnv.GetObjectClass (((global::Java.Lang.Object) this).Handle)`. The `onScanResults` invoker method uses the same cast when it passes the receiver to `JNIEnv.CallVoidMethod`. The invoker already derives from a base that exposes `Handle`, so the cast adds nothing. It probably resolves to the same property, but I still need to check that no member in this class or an interface it implements hides `Handle` with a different meaning. If nothing does, plain `Handle` is equivalent. The same cleanup is going into the other binding files: `((object) this).GetType ()` becomes `GetType ()`, and casts on constant initializers such as `(string) "key_auto"` and `(bool) true` are dropped.

I'm leaving the rest alone. The local-ref promotion to `class_ref` and the `DeleteLocalRef` calls stay, and the call arguments stay the same. There is no behavioural change to test. What should be pinned down is that the project still builds, and that invoking `onScanResults` through the invoker still reaches the Java listener with the same arguments.